Saving and loading a game loses state. After Continue, the hero's HP and the counts of words typed, sentences typed and treasures found are back at their defaults. Items the player already picked up can also reappear, because a level item read back from the save file no longer matches the one it came from. The temporary save can lag one step behind the real one. Saving should capture all of this player state, and reloading should leave collected items gone. The in-progress copy should match what was just written to disk.

Two things are wrong in the save path today. First, the session block records favorite colour, level and spawn, but not HP, WordsTyped, SentencesTyped or TreasuresFound, so these reset on load. Second, SaveTemp runs at the top of the save method, before the new JsonObject is built. It probably writes whatever tempJson already held, which is the state from before this save. I want the freshly built saveObject assigned to tempJson and SaveTemp called only after it is complete, right before the encrypted file is written, so both copies agree.

The item problem is in the lookup that removes a collected item from GetLevelInfo(Level).items. It requires Vector3 == equality on position and scale, which in Unity tolerates only differences below about 1e-5. Once coordinates pass through a save file they come back rounded, so a reloaded item never compares equal and stays in the list. I considered comparing rounded values, but the rounding used by the writer would have to be mirrored exactly. A Vector3.Distance threshold of 0.1f on both position and scale is simpler and tolerant of whatever precision the file uses. Id and level still have to match exactly, and rotation stays uncompared. Two items of the same id closer than 0.1 apart would be ambiguous, but FirstOrDefault removes only one, so collecting either one still takes one entry out.

The loading side has to read the four new session values back into HP and the counters. That still needs a look, because older saves will not contain those keys and should fall back to defaults. Separately, items spawned during the menu load complete step currently land in the active menu scene, which Continue unloads. The level manager's scene therefore has to be made active around OnMenuLoadComplete and the menu scene restored afterwards.

Tests should cover a few round trips. Set HP and the counters, save, continue, and check they come back. Pick up an item, save and reload, and confirm it does not reappear in the level. After saving, confirm the temporary data equals what was written. After Continue, check that spawned items survive the menu scene unloading.